The page-rendering code in the PDF viewer has built up clutter that makes it harder to read and review. It is full of temporary locals that are assigned once and used once, casts that do nothing, and variables that are computed and never read. One shading check even tests the same null condition twice. I want this tidied so the rendering logic reads directly, with no change to how pages, text, images, shadings or form fields render. A few sibling helpers with the same kind of clutter should get the same treatment.

The renderer works, but much of it is padded with noise. `LoadHeader` copies `(int)_page.Rotate` into a local only to switch on it. The page-translation code pulls `_page.PageRectangle` into `pageRectangle` and `pageRect` for one comparison each, then reads `_page.PageRectangle` directly inside the same block. Matrix concatenation fetches `_gState.Matrix` into a local, appends, reassigns to a local, and stores it back. `SetTextMatrix`, `ShowTj`, `PopDouble`, `GetTextBlockWidth` and `AddImage` have the same shape: a variable that is assigned and then handed straight on. `GetTextBlockWidth` even initialises `resultWidth` to 0 before overwriting it with `tb.ActualWidth`.

There are also casts that do nothing. `path.RenderTransform` is cast to `GeneralTransform` before `.Inverse`, but a `Transform` already exposes `Inverse`. The sticky-note code casts a `Canvas` to `UIElement` just to set `Clip`. `(byte)255` is a constant that already fits in a byte. The foreach over `StrokeDashArray` declares `double dash` and then casts it to double again. `(double)_page.Rotate` for the rotation angle should convert implicitly, since the same value is already compared against 0 and cast to int nearby. I'll confirm that the compiler accepts the bare form.

Dead code matters more. Two places compute `tempTransform` from `(RenderTransform as MatrixTransform).Matrix` and never use it. That expression is not harmless: if the render transform were ever something other than a `MatrixTransform`, it would throw a null reference for no purpose. Removing it drops that possible failure without changing what gets drawn, because the value was never read. The form-field code calls `AnnotationHelper.GetParent(annot)` into `parent`, which is also unused. I need to look at `GetParent` before I delete the call. If it only reads from the dictionary, it can go. If it caches or mutates anything, the call has to stay. The shading check `shadings == null || shadings == null` is a copy slip. The intent is plainly a single null test, and the two operands are identical, so collapsing them does not change behaviour.

I'm inlining rather than renaming or extracting helpers, because each local here has exactly one use and no name worth keeping. The one rename I make is in the gradient code: `gsm` becomes `inverse`, since it holds the inverse of the path's transform and the old name suggested a graphics-state matrix. For the image placement, I inline the flip matrix `(1, 0, 0, -1, 0, 1)` into the `MatrixTransform` initialiser in both places. The comment already explains what that matrix does, so the local name added nothing.

The same pattern shows up elsewhere and gets the same treatment. The shader factory switches on a truncated `(int)shaderType` through a temporary. The page parser wraps a `MemoryStream` in a local before building the `BinaryReader`, appends `GetPageText` output through a `text` local, and aliases `str` as `text` before an `Any` check. None of these change evaluation order in a way that matters. Each expression is still evaluated once, in the same place.

Since rendering should be identical, the best check is a regression comparison rather than new unit logic. I'd render a set of documents covering rotated pages, pages whose content box is smaller than the page box, axial shadings with linear-gradient fills, dashed strokes, text with `TJ` arrays, image masks and sticky notes and form fields. Then I'd confirm that the output and the extracted search text match what they were before. A targeted test should confirm that a page with a `Shading` resource missing still breaks out cleanly. It should also confirm that the rotation angle is still applied for non-zero `Rotate` values.